In the two mode scenes (the cellar and the dungeon mode), the hero has no working sword, and the spawned enemies are unarmed. A fight there cannot really be played: the hero cannot kill enemies and enemies cannot hurt the hero. Both modes need real fights like a run has, so these scenes can be played and tested end to end.

Right now this scene calls Hero(canvas, false) and ignores what it returns. It fills spawner.Emenys with a bare EnemyPrefab(). Only the run scene arms things: it gives the hero the sword hitbox on the attack clips, and it gives the normal enemy its weapon plus the CanMove_emeny event. The mode scenes get neither. There is a second problem. Each kill ends in EnemyCtrl.EnemyDie, which asks Ctrl_Creat to check the hero's current room, and no map controllers exist here. So once the sword works, a kill would probably go looking for map objects that are missing.

I will pull the run's sword and normal-enemy arming into HeroSword and NormalFoe and share them with the mode scenes. I won't copy that code, and I won't build the whole run map either. ModeFight will arm the hero, then add MapCreat_Ctrl and Ctrl_Creat, both disabled, with PlayerNowMap pointing to an empty "Arena" Room that has no doors. It returns the armed enemy, and that becomes spawner.Emenys. Both mode scenes use ModeFight. The tests should check that the sword kills a spawned enemy, that enemy hits end the run through the end panel, and that a kill in the arena does not throw.